The WHERE-clause builder behind our query classes has two problems. Reading the built clause a second time returns the conditions twice instead of the same text. Conditions whose value is a long, a short or a Guid are not formatted like other numbers and strings, so they do not reliably appear in the clause. I want repeated reads to return the same clause. Integers of any width should go in unquoted, and Guids should be quoted like strings. I also want it pinned that reading a NULL column through the DBRtn helpers gives the type's default value.

The OutputString getter in both database classes builds the clause by appending each row of the condition table onto the outputstring field. It never clears that field first. The first read is correct, but each later read appends the whole set of conditions again onto the earlier text. Callers that log the clause and then execute it, or read it twice for any reason, get a broken statement. The simplest fix is to reset outputstring to an empty string at the start of the getter, so that each read is built fresh from dt. Building into a local variable would also work, but resetting the field keeps the rest of the getter unchanged. I have to make this fix in both places that build the clause.

DBChkInput switches on the value's type name. Only System.Int32 and the floating and decimal names go through ToString unquoted, and String is the only type that gets quoted and escaped. A long, a short or a Guid probably falls through and returns nothing, and the builder then drops the condition, just as it does for an empty value. I will add Int16 and Int64 next to Int32. I will put Guid with String so that it is quoted the same way. Guid.Empty still gives a non-empty string, so the quoted zero Guid should appear.

The test adds the three new value types to the builder and expects (Big = 9), (Small = 3) and the quoted zero Guid at the end of the clause. It also reads the output twice and asserts that both reads match. Separately, I want DBRtnInt, DBRtnBool and DBRtnDateTime on Sql001, Sql003 and DBUtil004 to return 0, false and DateTime.MinValue for DBNull.Value, and to pass a real 7 through. Whether every one of them already does this still needs a look.